The Show method in HelpShiftController builds the custom metadata and config that go to the Helpshift FAQ screen. Its local variables have generic names like dictionary, dictionary2, list, num and instance, so it is hard to tell which map is the player metadata and which is the SDK config, or what the timestamp difference means. Anyone changing a support field has to trace each name back by hand. The method should read clearly, with each local named for what it holds, while the data sent to Helpshift stays exactly the same: same keys, values, tags and conditions.

Show does three things. It fills a string-keyed map with player details from Main's pm and player: uid, level, crowns, alliance, nation, age, payer flags and amounts, install and last purchase dates (the text "null" when missing), a new_player flag and a banned_status derived from EvoStatus. It builds a list of tags from the payer flag and an exclusive spend tier. Then it nests the metadata inside a second map of SDK options, sets the user identifier and calls showFAQs. The logic is fine. The trouble is that the locals are named dictionary, dictionary2, list, num and instance, so a reader has to work out from usage that dictionary is the custom metadata and dictionary2 is the config holding it.

I am going to rename only, with no change in behaviour. dictionary becomes metadata, dictionary2 becomes config, list becomes tags, and instance becomes main, which matches Main.GetInstance(). num holds milliseconds since creation, so I am calling it age. That name could be confused with the "age" metadata key, which comes from pm.GetAge(). Because the local is only used on the next line against the 30-day constant, I think the risk is small. A longer name like accountAgeMs would be more precise, and I may still pick it.

While I am in that expression, the explicit (double) cast on the subtraction is unnecessary. The operands are probably both long, and C# converts long to double implicitly on assignment, so dropping the cast leaves the value and the comparison against 2.592E+09 unchanged. I will confirm the return type of Main.GetUnwarpedTimeMilliseconds before relying on that. I am also not restructuring anything else. Folding the null-date branches into a helper, or turning the EvoStatus chain into a lookup table, are both tempting, but either would make this a behaviour-bearing change. A reviewer should be able to see at a glance that only names moved. The existing comments, about "null" placeholders, the 30-day window, case-insensitive status names, exclusive tiers and hs-tags being added only when non-empty, stay as they are because they still describe the code.

The rename has to be complete. A leftover reference to dictionary or instance would either fail to compile or, worse, bind to something else. Every Add call has to move to the right map, and in particular "hs-custom-metadata" must still receive the player map, not the config itself. The uid comes from pm.GetPlayerID() while setUserIdentifier reads player.id. The comment already flags that mismatch. Whether the two should agree needs its own look and should not be folded into a rename.

Nothing outside this method depends on these local names. The same kind of cleanup is happening alongside in AdMgr, where flag1, flag2 and text get descriptive names, and in FBExtensions, where a misspelled log prefix is corrected. None of that touches this class.

A test should pin down that the config passed to showFAQs is unchanged. That means the four option keys with their values, and the metadata nested under "hs-custom-metadata". It should check that metadata holds the same keys and string values for a sample player, and that "null" appears for missing creation or payment dates. new_player should appear for an account just under 30 days old and be absent just over it, and absent when CreationTimestamp is not positive. The worm, cocoon and moth statuses should map to warned, temporary and permanent in any letter case, with "none" for other or missing statuses. A spend of 150.0 should yield only "$100+", and a non-payer below 10 should leave hs-tags out entirely.